A turntable that turns across the 0/360 boundary, such as a clockwise quarter-table move from 0 to 270, reports a wildly wrong turn speed, so its loop sound volume jumps. Turns also finish slightly short of their target angle. The loop volume should follow the real turn speed, and each turn should end exactly on its target angle.

In TurnTable, the speed driving the loop volume is the new tween angle minus the container's world rotation z, divided by Time.deltaTime. Unity reports world euler angles in the 0..360 range, but the tween angle can sit on the other side of the wrap. When a turn crosses 0, that raw difference is off by about 360, and the volume spikes. The fix is to wrap the step to -180..180 before dividing. The turn also ends as soon as m_tweenTimer reaches moveTime. Because the last evaluated fraction is below 1, the table stops a little short of its target. I clamp the timer to moveTime and apply the tween once more before ResetTurn. That makes the comment on EvaluateCurrentTween accurate: the fraction now reaches 1.

In the volume test, I make the first move clockwise from 0 to 270 so the turn crosses the wrap. Mid-turn, the volume should still equal the steady-speed value, and I check it one frame later than before. On the frame the turn ends, the local z rotation should read exactly 270 and the particles should stop. One frame after that, the volume should be zero.